The IO-Link gateway drivers for EtherCAT devices (AL1030, EL6224, Sig300, Murr IO-Link, XI510004) register their cyclic "BeforeReadInputs" call using the generic start position and the read task. Those labels do not say clearly when the call runs or in which task, and they probably no longer match how call positions and tasks are named elsewhere in the project. Each gateway's "BeforeReadInputs" call should be registered at the before-read-inputs call point in the bus cycle task. Every gateway type should get the same, clearly named scheduling, so the generated configuration is unambiguous.

Right now each IO-Link gateway case creates an FB instance named "$(DeviceName)_Gateway" and sets "Initialize" as its initializer. The cases are the AL1030, the EL6224 ("54B"), the Sig300 ("1000056"), the Murr driver ("4F") and the XI510004 ("24"). Each one then registers the "BeforeReadInputs" method through AddCyclicCall with CallSpec.start and TaskSpec.read. Those enum values are generic. "start" does not say which point of the IO cycle it means, and "read" does not say it is the bus cycle task. The names are ambiguous to anyone reading or generating the device description.

I want the call registered as CallSpec.BeforeReadInputs in TaskSpec.BusCycleTask. Then the call point matches the method name, and the task is named for what it is. I will keep the same mechanism: one AddCyclicCall per case, with the method name and the initializer left as they are. Only the scheduling arguments change. I don't want to wrap the five identical registrations in a helper right now. The cases differ only in driver type, and the change is narrower if it stays a straight substitution.

The CallSpec and TaskSpec enums live elsewhere and must gain BeforeReadInputs and BusCycleTask, or be renamed to them. Whatever turns these enums into the output XML or text also needs a look, so that the new members map to the strings the runtime expects. If start and read are dropped entirely, every other use of them in the project has to be migrated. If they stay, I need to check whether they mean something different, so the two name sets are not confused. All five gateway cases must change together so none keeps the old scheduling.

A test should build each of the five gateway device types. For each, it should check that the generated FB instance has exactly one cyclic call "BeforeReadInputs" with the before-read-inputs call spec and the bus-cycle task, and that "Initialize" is still the initializer. A serialization test should pin down the exact text emitted for the new enum values.